Several tile and cell builders in the Files grid have names that don't match what they build. The file tile's builder is called a version tile, the folder tile's builder an application tile, and the lock cell's builder a warning cell. Renaming them to match their templates makes the grid code easier to navigate and less misleading.

FileTileTemplate is a FuncDataTemplate over MainViewModel.FileTile, and it calls BuildVersionTile. That name doesn't fit a file tile, and the Turkish comment above the method also says "version tile". The same mismatch appears elsewhere. FolderTileTemplate calls BuildApplicationTile. FileLockCellTemplate, which documents the lock of a team file, calls FileGridCells.BuildWarnCell. Anyone reading the templates has to jump into each builder to work out what it actually produces. I'll rename each builder after its template: BuildFileTile, BuildFolderTile and BuildLockCell. That's better than touching the template names, since those are the public surface and already read correctly.

The method bodies stay the same, including the null! service provider passed in. This is a pure rename. The only other things to update are the call sites. Since the builders are called from their template lambdas, the compiler will flag anything I miss. The comment above the file-tile builder still says "Sürüm kutucuğu" (version tile), so I'll probably update it too. No test really applies beyond the project building and the grid rendering as before.